The animation tag window that the preview's "Tag" button opens is empty. Nothing can be filtered, picked or closed. Animators need to browse the tags that are still free, narrow the list by name, and assign one to the current sequence without editing data by hand.

Right now ViewTitle in GUIAnimTagEdition draws nothing. The preview already adds this component and calls SetSelectionMod with the sequence name and the list of taken tags. That probably fills m_animTagList and m_EcludedTagList, but the window never shows them. I'll put a filter text field and a Close button on one row, then a separator label. Below that goes a scroll view with one button per tag, written as "tagID : name". A tag is skipped if it is null, if its tagID is in the excluded list (when that list exists), or if a non-empty m_Filter is not in its name. Clicking a tag hands its ID to AnimationPreview.CallBackAnimTagSelected, destroys the window and breaks out of the loop, so the list is not walked after teardown.

The check uses a plain case-sensitive Contains. I'm keeping that, but it is worth a look. I should confirm that m_Filter starts as an empty string and not null, or the Length check will throw. A test should pin down that excluded tags never appear and that the filter narrows the list. It should also check that a pick reaches the callback exactly once and closes the window.